When a team is edited from an activity page, such as a siege or a BattleWL page, the new lineup is written over the normal stage team in slot 0. The activity's own team is never updated. Each activity page should keep its own saved team, and editing one team must never change the main stage team.

Today TeamHeroCallback in UIStageInfo sets m_CurTeamAy and then always copies it into m_DeploySaveData.teamInfo[0].HeroIDAy, whatever page is open. For a plain stage, meaning m_Activity_Type is None, slot 0 is correct. On an AtkCity or BattleWL page, the team belongs in the slot indexed by the page type, so the edit overwrites the stage team and is lost from the activity slot. My fix branches on the page. With no activity type it still writes slot 0. On other non-Activity pages it writes teamInfo[(int)m_Type]. For the master (Activity) type it writes nothing, because UITeam probably saves that team in the settings, which still needs a check.

Indexing by (int)m_Type assumes that the enum values for those page types match the teamInfo slots and fall within the array length. I should confirm that ordering. The test builds four team slots, opens a siege page with slot 1's team as the current team, and calls the callback with a reordered team. It pins down two things: slot 1 takes the new order and slot 0 stays unchanged. It also registers a UIFrame screen so that SetTeamHero can run.